Under Mono, when a modal dialog such as the software-key dialog is dismissed with OK or Cancel, the window behind it stays disabled. The user can no longer use the application. Dismissing any of these dialogs should give control back to the window that opened it.

In frmChangeSoftwareKey, btnCancel_Click calls only Me.Dispose(). The OK path does the same once ValidateKey passes and WriteINI has run. When the form is shown modally, disposing it while it is still open skips the normal close. Under Mono that leaves the owner disabled. The fix is to call Me.Close() just before Me.Dispose() in both handlers. Close ends the modal loop and re-enables the owner properly. I keep Dispose because the forms rely on the instance not being reused. Hiding or setting DialogResult would also end the loop, but it would leave the form alive.

The invalid-key branch shows its MessageBox and must leave the dialog open, so it stays as it is. The same Dispose-only pattern exists in many other forms: frmDisplayError, frmNewMeter, frmChangeUnitID, frmPurgeTables, frmROClose, the other frmChangeSoftwareKey, and more. Each of them gets the same Close-then-Dispose change. A test should show a dialog modally over an owner, click its button from a timer, and assert that the owner is Enabled afterwards.